The test that checks colours set through Colors are saved to user settings writes to the real settings file in the user's application data folder, and it leaves that file changed. Running the test suite should not alter a user's or developer's actual Felix preferences.

The test ColoursSetThroughColorsAreSavedInTheUserSettings remembers the old bar colour through Colors.bar(), sets "Bar" to a test colour, checks it, and in the finally block sets "Bar" back to the old value. Setting the colour back still saves, so the settings file under ApplicationData in "drasalix/felix.properties" is probably rewritten. If that file did not exist before the run, the test creates it. If it did exist, its bytes may differ from before, for example in ordering or formatting. Restoring the one value does not put the file back as it was.

I will snapshot the raw bytes of the file before the try block, or record null if it is absent. Then, after resetting the colour in finally, I restore it exactly: delete the file if it was absent, otherwise write the saved bytes back. A byte copy is better than trusting the setters, because it keeps every other key as well. The restore must come after Colors.setColor, because that call probably writes the file again. The path is built the same way the settings code probably does it, and I still need to check that it matches. The test's assertions stay unchanged.